Menu and game code have no simple way to get the MinerMan border overlay from the item list, or the row spacing between menu items as a plain integer. Callers need both: the overlay when one exists, and nothing when none has been created yet.

The menu class defines its layout in an enum, with Y_GAP at 70 and MAX_MENU_ITEMS at 20. Any caller that needs the row step has to cast the enum itself. Finding the MinerMan border overlay means walking the item slots with GetItem and type-checking each one. I want one typed integer for the row height, taken from Y_GAP so the two cannot drift apart. I also want one static lookup that returns the Alien_BackGround_EffectMinerMan overlay, or null when none exists. That spares each caller from repeating the scan and the cast.

The lookup walks slots from 0 and returns the first overlay it finds. An `is` test skips empty slots, because a null GetItem result never matches. The loop bound is a literal 250, while other loops now use ENGINE.CONST.MAX_ITEMS, so I still need to check whether 250 covers every slot. A test should cover three cases: null with no overlay, the created instance once one is added, and the first match when there are several.